On the calibration form, the controls do nothing. Cancel does not close the form. New Branch and Delete Branch never add or remove a branch. Choosing a branch or a measured or simulated table does not refresh the station list or the tabs that depend on it. The handlers are written but never run. The series and graph forms have the same symptom: file open/close, add, remove, calculate, graph-type changes and the animation slider are all dead. The forms need to respond to their buttons and combo boxes again so calibration and graphing work.

In frmCalibration, the routines btnCancel_Click, btnNewBranch_Click, btnDeleteBranch_Click, cboBranch_SelectedIndexChanged, cboTableMeas_SelectedIndexChanged and cboTableSim_SelectedIndexChanged all have the right event signature. None of them has a Handles clause, though. In VB that leaves them as ordinary private methods unless something calls AddHandler or the designer file hooks them up. The observed behaviour says nothing does. That wiring probably got lost, so clicks and selection changes fire into nothing. I still need to check the designer code to be sure.

There are two ways to fix it. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on the methods. The controls are designer fields, so they are presumably declared WithEvents, and the Handles clause is the idiomatic choice. It keeps each hookup next to its handler and matches how VB forms are normally written. For each partial class file I'll confirm the fields really are WithEvents, or the Handles clause won't compile. I also have to make sure no existing AddHandler for the same events remains anywhere, because that would make each handler fire twice. Double-firing matters most for btnNewBranch, which would show its InputBox twice.

The same omission runs across the other partial files, so I'll fix them in the same pass. That covers tabMain, the EFDC combos and checked lists in frmCalibration, the buttons and combos in frmSeries, and mnuDrawColor and trkAnim in frmGraph. A few handlers serve several controls. btnAdd_Click should be attached to both btnAddLeft and btnAddRight, since it branches on sender. The cboEFDC_SelectedIndexCommitted routine needs each of the Min/Max I/J combos listed, while cboEFDC_SelectedIndexChanged needs only cboEFDCMinI and cboEFDCMaxI. A test should check that clicking Cancel closes the form. It should also check that New Branch adds exactly one entry, and that changing cboBranch refreshes the station list exactly once.